MainForm has several fields and locals with misleading names. There is an instance field named like a constant even though it is rescaled for DPI at startup. There is also a TabPage field whose name says it is an index. I want them renamed to follow the project's field and local conventions so the code reads honestly, with no change in behaviour.

The toolbar height field in MainForm is declared as a mutable int named TOOLBAR_CONTENT_HEIGHT. The constructor overwrites it with FunctionUtils.GetPixel, so it is not a constant, and the upper-case name invites someone to scale it a second time. I'm renaming it to _toolbarContentHeight rather than making it a real const. A const cannot take the per-form DPI value, and a readonly field plus a separate logical constant would change more than a rename should. The same pass also covers previousTabIndex, which becomes _previousRibbonTab, and the locals tableOpeningKoa and vertifieldCrossTotal, whose names are unclear or misspelled.

Every use has to move with the declaration. That includes this file's MainForm_Load, where the collapse subtracts the field, and the expand/collapse handlers in the other partials. I'll also fix the comments that name the field. The expand and collapse steps must still shift by the same scaled amount. A test should check that a load in the collapsed state followed by expand returns the panel to its designer height.